Copying a table with the Copy Table wizard does not respect what the user sets up in step 2. When a source column is mapped to a differently named target column, the insert still targets the source name. When columns are reordered with Move Up or Move Down, values can end up in the wrong columns. The copy should write each source column's value into the column it was mapped to, with that column's type, whatever order the columns are in. The step should also receive its source and destination connections when it is created.

Right now the step builds the insert column list from col.Name, the source column's name, and sets up each destination parameter from that same source column. That is correct only when the target column has the same name and type. Values are read with dr(srcColIdx), so they are matched by position in cols. Step 2 now takes ImportCols from the list box in the order Move Up and Move Down left it. Once that order can differ from the source reader's column order, a positional read can pull a value from the wrong source column.

I plan to treat col.EditableCopy as the mapping. When it is set, its Name goes in the bracketed insert column list, and SetupDbParameter uses it so the parameter gets the target's type. When it is Nothing, the code falls back to the source column, so unmapped columns behave as before. For the value, reading by dr(col.Name) keys on the source table's column name. That makes the read independent of list order and avoids keeping a separate index in sync. The parameter name stays derived from col.Name with spaces turned into underscores. I still need to check that whatever GetInsertSql writes into params matches that naming, and that dstParamIdx still counts only imported columns in the same order.

The step also gets a constructor that takes the source and destination DbConn, like the other wizard steps, so the wizard can build it with both connections ready. A test should copy a table where one column is mapped to a renamed target column of a different type, with the columns reordered in step 2. It should check that each target column gets the right source value, and that an unmapped column still copies under its own name.